The platform manager, along with many data and UI classes, has comments that restate what the code already says. A header sums up the whole class, separator bars sit between sections, and short notes sit above methods whose names already explain them. Several of these comments describe other classes, so they go stale when those classes change, and the noise hides the few notes that carry real information. I want this file trimmed to match the rest of the project. Keep only what a reader cannot get from the names, and leave behaviour untouched.

Right now Platform_Manager opens with a Korean summary listing everything it handles: store setup, Google Play Games login, achievements, leaderboards, cloud save, in-app purchase and Firebase logging. Method names such as Platform_Fetch, Platform_Save and Platform_Load and the section headings already say all of that. Each section is framed by a long "====" rule, and most public methods carry a one-line gloss. Examples are "get cloud save info", "upload current save file" and "is this a store build". Each of these restates the method name or, for IsStoreOptionCheck, its one-line body.

The trouble is not any single wrong comment but the ratio of noise to signal. Some comments also state how other classes behave. The array notes say the C_ files are read by Load_Manager and Tutorial_Manager, and the cloud-load note describes what happens downstream. Those claims belong to other classes and can drift without anyone updating this file. The same cleanup is going on across the project: data group classes, Slot_Data, Tutorial_Data, DayOnceQuest_Data and SaveGame_Data are all losing long headers, some in favour of one-line facts. This file should follow the same rule.

My rule is to keep a comment only when it holds something the identifiers do not. For a_OrderProductID and a_OrderProductCount, the fact that matters is that the order must match UI_Supply's OrderCell01 to 06, so I keep just that ordering note. For a_CloudSaveFile, the useful point is that downloads land under a C_ prefix, so I keep "C_ 로 받는다" and drop the list of readers. Platform_Load keeps a short note that it writes C_ files and then reloads, because the name alone does not reveal the reload. The header, the "currentSteps to nextSteps of totalSteps" gloss on Platform_IncrementAchievement, and the notes on Update, Platform_Fetch and Platform_Save all go.

I am keeping the short section labels: 업적/리더보드, 클라우드 저장, 인앱 결제 and 파이어베이스. They cost one line each and help navigation in a file that mixes several unrelated concerns. The separator bars add nothing beyond those labels, so they go. Another option would be to translate all the Korean to English to match the other files. That would be a separate and bigger change, and it would not reduce noise by itself, so I leave the language as it is.

Nothing executable should move. The Update check on _IsInitAchievement and the connection state, IsStoreOptionCheck, the Mathf.Min clamp in Platform_IncrementAchievement, the loops over a_CloudSaveFile, the _IsSaveUploadEnd and _IsSaveDownloadEnd flags, and the SaveGameData call after purchase all stay as they are. The one risk is an edit slipping onto a code line next to a comment, so I check each touched spot. The arrays in particular must keep their exact values and order, because the remaining note depends on that order matching the UI cells.

There is no new behaviour to test. What needs confirming is that the project still compiles and that, once comments and whitespace are stripped, this file's code is the same as before. A quick sanity pass is still worth doing. Purchasing each order cell should still grant the count at the same index, and a cloud save followed by a load should still round-trip both files.